The game's signals and the injected collections are bound again by every scene context. A later scene therefore gets its own instances instead of the ones created with the main data, which lives on an object that outlives scene loads. The collections, and the signals those shared services rely on, should be bound once alongside the main data and shared by every later context. The collection helper on the context base needs a way to register its bindings for all contexts, not only the current one.

Today InjectCollection binds each listed type that has no binding yet, then an InjectionResolverParams value under the given name, then TCollection as a singleton that is also injected as List<TItem>. All of these bindings are local to the context that makes the call. That is why MainDataContext calls Collections() and Signals() for every context. I want to move both into the block that runs once, next to the cross-context factories, so the collections must be bindable across contexts too.

I will add an optional crossContext flag that defaults to false to InjectCollection and InjectCollectionOfType. A private static Share helper will call CrossContext() on an IInjectionBinding when the flag is set. Every binding the method makes goes through Share: the per-type bindings, the named resolver params and the collection singleton. The default keeps existing callers as they are. SceneClasses will call InjectCollectionOfType for the collision handlers with no flag, so those stay per context. I prefer one flag over a separate cross-context copy of the method, because the binding logic stays in one place.

There is an edge case. The GetBinding check skips any type that is already bound, so a type first bound locally will not become cross-context later. It is worth checking that Collections() binds its types before anything else binds them locally. The InjectionResolverParams holds the binder that first built it, which is probably fine for resolving later. A test should show that with crossContext true a later context resolves the same collection instance, and that without it each context gets its own. I will also reword the InjectCollectionOfType summary to "every class that implements TItem".